The Postgres list-query tests build the parameter list for meta filters by hand, and the same projection from meta filters to name/value pairs is written out twice, once in each test. Plain filters already get their parameters through a shared helper in the test class, but meta filters do not. This makes the tests harder to read, and if the naming or value rules for meta parameters change, both copies have to be edited together. I want meta filter parameters built the same way as plain filter parameters, with identical test behaviour and assertions.

Two tests build meta parameters. Filter_order_search_and_meta_queries_run_on_postgres and the test that combines "or" conditions each build a local metaParameters sequence. They do it by flattening every MetaPropertyFilter's MetaFilters into pairs of f.ParameterName(p.Property) and f.GetValue()!. That sequence then goes into Names alongside meta.ToMetaFilterQuery("\"Meta\""). Plain filters already go through the private static Parameters(PropertyFilter[]) helper. That helper keeps only filters with UseValue set and pairs each parameter name with its value. So the duplication is only on the meta side.

I'll add a private static MetaParameters(MetaPropertyFilter[]) next to Parameters, returning IEnumerable<(string, object)>. It keeps the exact projection, including the null-forgiving operator on GetValue(), and then both tests call it inline.

I'm not adding a UseValue-style check for meta filters. The current code passes every meta filter's value, so filtering here would change what reaches the query rather than just tidying it. I'm also not merging the two helpers into one generic method. PropertyFilter and MetaPropertyFilter expose different collections (Filters versus MetaFilters), so a shared version would need an abstraction the production types probably don't have. Two small helpers with matching shapes read more clearly.

Nothing outside this test class needs to change. The expected name sequences stay as they are: "Södermalm", "Solna" for in:7,12, and "Solna", "Södermalm" for the table/tags or-combination. Those assertions are what prove the refactor kept behaviour.

One thing to confirm is that the helper still returns a lazy enumerable, so Names enumerates it exactly as it did the local variable.

The tests also rely on MetaPropertyFilter.Create treating "in:12:or" as an OR condition. Alongside this, the code that detects "or" is moving to case-insensitive ordinal comparisons, so the existing "in:12:or" case should keep passing unchanged. A lowercase suffix is enough to pin that down here.